A solar module row whose contour holds no polygons breaks two things. Reading its outline polygon fails, and so does collecting its toggle offsets, because both index the first contour unconditionally. A row with an empty contour should simply yield no outline and no toggle offsets, instead of throwing.

Two members read `RowProps` and guard only against it being null. The first is a property that builds a `Poly3` from `props.Contour[0]`. The second is `AddToggleOffsets`, which takes the centre of `rowProps.Contour.Contours[0]`. If the contour exists but has a `ContourCount` of zero, both index past the end. This probably happens for a freshly created row or one whose geometry has been cleared. The fix is to treat an empty contour like missing properties, by returning null from the property and false from `AddToggleOffsets`. Those are already the "nothing here" results the callers handle.

I'm extending the existing early-return condition instead of adding a try/catch or a separate check further down. That keeps both members consistent and avoids building anything from invalid data. Callers of the property need a look to confirm they tolerate null, though they already must for the null-props case. A test should give a row an empty contour and check that the outline is null and that `AddToggleOffsets` returns false and leaves the list unchanged.